The controllers and SessionHelper refer to role and user-state values under names that no longer agree with the model's enumerations. Examples are RolEnum.Invitados, RolEnum.Admin, EstadoEnum.Activo and Roles.Visitante. The web project should build again against the current model, with guests, administrators and active users handled as before.

UsuariosController gives a freshly built guest user RolEnum.Invitados in one place, and EstadoEnum.Activo in two places. Its search action checks SessionHelper.User.RolId against RolEnum.Admin. The model's enumerations now seem to be RolEnum, with members Invitado, Administrador, Usuario and Buscador, and EstadoUsuario, with Activo. The old member names probably no longer resolve. So in this file I move to RolEnum.Invitado, RolEnum.Administrador and EstadoUsuario.Activo. I am only renaming, not changing the logic. I will not add aliases or keep the old enums around, because two names for one value would let the drift come back.

The same renaming has to reach ReservasController, which still uses old RolEnum members, and the Esperanto namespace controller and SessionHelper, which still use Roles and EstadosUser. Some mappings need a look at the numeric values. In ReservasController, LectorVIP becomes Usuario. In the Esperanto controller, Super_Admin becomes Administrador and Roles.Ambos becomes RolEnum.Buscador, which is then assigned to UserId. For that I should confirm Buscador has the same underlying value Ambos had. A test should check that a guest user gets the Invitado role and the Activo state, and that an administrator still reaches the search branch.